The manifest summary request always reports a developer manifest code of 0, even when one has been stored in player prefs. Developers who set a code cannot receive their developer manifest. The `dc` parameter should carry the code that is actually saved under `_developer_manifest_code`, so that developer-specific manifests get served.

CoGetManifestSummary builds absCheckUrl from the platform signature, build info, manifest version and UUIDs. It appends "&dc=" plus PlayerPrefs.GetInt("_developer_manifest_code=", 0). The key literal has a stray "=" at the end. If the code is saved under the plain key `_developer_manifest_code`, this lookup never matches and falls back to the default 0, so the server never sees a real developer code. The fix is to drop the trailing "=" from the key. It is probably a leftover from copying the surrounding query-string pieces. I am not adding a separate constant, because a one-character correction is the smallest change and leaves the URL format alone.

The writer side still needs a check. Other places that set this pref should be using the same plain key. If any of them stored it with the "=" included, they need the same correction, or devices with an existing saved value would lose it. A test should set `_developer_manifest_code` to a nonzero value and assert that the built URL contains that value after "&dc=". It should also confirm that the value is 0 when the pref is unset.